Two identifiers in the content filter dialogs are misspelled. The saved AND/OR choice is stored in AppsVariables.defFilterOepratorAnd ("Oeprator"). The OR-branch helper for an exact match on the second value is called FilterBothOrdEqualsTo (a stray "d"). Its sibling helper is named FilterBothOrContains. The typos make the code harder to search and read, and each new use repeats the mistake. Please correct both spellings everywhere they are used, across all the filter dialogs. Filtering behaviour and the remembered AND/OR setting must stay exactly as they are.

Today each filter dialog uses AppsVariables.defFilterOepratorAnd in three places. It reads it when loading, to set OptAND and OptOR. It writes it when applying, from OptAND.IsChecked, using .Value in some dialogs and a bool cast in others. It resets it to true when clearing. In the OR branch, NameOperator2 values 2 and 3 call FilterBothOrdEqualsTo, passing true and false for the `not` argument. The private helper of that name is declared further down. Nothing is broken at runtime. The flaw is only that the names are misspelled. The "Ord" spelling also breaks the pattern that FilterBothOrContains sets.

The fix is a plain rename: the field becomes defFilterOperatorAnd and the helper becomes FilterBothOrEqualsTo. I could keep the old field name as an alias to cut down the churn, but that would leave the typo alive and give two names for one setting. Since the field is a shared static used by several dialogs, every reader and writer has to move at the same time. That means this dialog, the other two dialogs that read, write and reset it, and the declaration in AppsVariables, which I still need to open and confirm. The helper is private, so each dialog renames its own declaration together with its two call sites. I should grep the whole solution, including XAML and any settings persistence, for "Oeprator" and "BothOrd". If the value is saved under its old name somewhere, that storage key needs a deliberate choice. I'll look at it before I rename it.

I leave the behaviour alone, including the existing .Value and bool-cast reads of IsChecked. A test should check two things. First, applying with OR selected and then reopening any of the dialogs still shows OR checked. Second, a reset brings AND back. A filter that uses OR with "equals to" and "not equals to" on the second value should give the same email list as before. Successful compilation would show that no code references were missed.